The home sends peek and doorbell requests, but the office does not act on them. A peek should speed up the office's video for a short while unless a call is on, and a doorbell ring should show up at the office. There is a second problem with the home's video settings. When they are changed in the settings dialog, or from the office, the home's running transmit rate should follow without a reconnect.

HomeConnection sends a peek or doorbell request as a value packet under a key it defines privately, PEEK_NAME and OFFICE_DOORBELL_NAME. The office can only recognise these keys if both sides share them, so I am moving the strings into Core's Constants next to a PEEK_DURATION. TriggerPeek and RingOfficeDoorbell will then use Constants.PEEK_NAME and Constants.OFFICE_DOORBELL_NAME. The strings themselves stay the same, so the wire format and the existing test on the home's log for "/officedoorbell/" still hold. On the office side the packet handler checks for these keys before it falls back to Variables.

For the video settings, Core's Variables already raises HomeVideoConfigurationChanged, and HomeConnection owns that private Variables instance. I will forward the event with add/remove accessors rather than re-raise it from a handler. That way subscribers hear one source whether the change came from here or from the office. The video class can then subscribe through the connection and choose the slow or fast rate according to whether the window last set the fast one.

Tests should pin down three things. A settings-dialog change reaches the home's transmit rate and compression. The doorbell button produces the office chat line. A peek raises the office frame rate and drops it back after the duration, but not while a call is on.